The project no longer builds because code elsewhere expects things from UserModel that it does not offer. Callers name a hero attribute (attack, defence, HP, crit rate) through UserModel, name skill slots one and three through the skill-position record, and call addBoxContent without saying whether rates are added. UserModel needs to support all of these so the game compiles and behaves as before.

UserModel today has the daily notice flag constant and a SysSkillPosition record with cfgSkillId and a slot number from 1 to 4 that also serves as the dictionary key. addBoxContent requires all three arguments, including isRateAdd. Nothing in the class names hero attributes, and nothing names skill slots, so callers that use such names fail to compile. I will add a small attribute enum to UserModel. Its values are taken straight from the CfgManager.CfgHeroAttri ids. That way a cast to int gives the same key used in the attribute dictionaries that setBattleAttri fills. This only works if those CfgHeroAttri ids are const ints, which they are, since BattleHero already uses them to initialize its const fields. Plain int constants, like the new BattleHero class uses, would also work, but callers probably want the enum form.

For SysSkillPosition I will add ONE and THREE as slot numbers 1 and 3. Both fall inside the 1–4 range. For addBoxContent I will default isRateAdd to false, so two-argument calls act like passing false. Callers that pass true explicitly are unaffected. Tests should check three things: each enum value equals its CfgHeroAttri id, a two-argument addBoxContent call behaves the same as passing false, and the slot constants are 1 and 3.